The licensing window no longer builds now that the app uses the DraleMex.Licensing library in place of the old Vallarix one. The window still refers to licence states by the old library's names. The name LicenseManager is also ambiguous, because System.ComponentModel has a class with the same name. The "open licence folder" action also fails at run time on current .NET, where a folder path cannot be launched directly. The window should build against the new library, show the same status text and confirmation prompts for each licence state, and open the licence folder in the file browser again.

The window's constructor reads `_licenseManager.LicenseState` and turns it into a `State` string: "Full License", a demo line with the days left and the expiry date, "Expired License", "No License" or "License requested". `BtGenerate_Click` checks the same state to decide whether to ask for confirmation before it regenerates a request. Every comparison uses the old member names `License`, `Demo`, `Expired`, `None` and `Request`. The new `DraleMex.Licensing.LicenseManager` has its own `LicenseStateEnum`, and it names these states `FullLicense`, `DemoLicense`, `ExpiredLicense`, `NoLicense` and `LicenseRequested`. I rename each comparison one for one. The displayed text and the order of the checks stay as they are. `_isFull` is still set only in the full-licence branch.

The file already imports both `System.ComponentModel` and `DraleMex.Licensing`. Both namespaces contain a type called `LicenseManager`, so the field type and the `LicenseManager.LicenseStateEnum` references are ambiguous. I could fully qualify every use, but that adds noise to about a dozen lines. Dropping the `System.ComponentModel` import is not an option either, because the file probably still needs it for `INotifyPropertyChanged`. A single using alias that points `LicenseManager` at the DraleMex type settles the ambiguity and leaves the rest of the file readable.

The generate confirmation needs some care. The request branch sets one message, and the demo-or-full branch sets the other. The existing comment says the states are exclusive, so at most one message is set, and the no-licence, expired and unknown states generate without asking. That only remains true if the renamed members map onto the same meanings, so I check each pair of names rather than going by their order in the enum. Any state outside the five named ones still falls through with no status text in the constructor and no prompt on generate, as it does today.

`Process.Start(MainWindow2.LicenseDir)` appears in two places: after a request is generated, and in the find-folder handler. On .NET Core and later, `UseShellExecute` defaults to false, so passing a directory path tries to execute it and throws. Building a `ProcessStartInfo` with `UseShellExecute = true` hands the path to the shell, which opens it in the file browser as it did before. The program's new partial `LicenseManager` constructor creates `MainWindow2.LicenseDir`, so the folder should exist by the time either button runs. The existing error path in the find handler stays in place.

Other files also have to move from the Vallarix namespace to DraleMex.Licensing; at least one other using already changes. I should search the project for any remaining references to the old state names or the old namespace. A test could pin down the mapping from each `LicenseStateEnum` value to the status text and to whether generating asks for confirmation. The window is a WPF dialog, so that logic probably needs to be pulled out or driven from the test project's existing setup before it can be tested. Opening the folder through the shell is best checked by hand.